MEP elements placed on any level other than the ground level end up at the wrong height. Equipment such as an air handling unit placed on Level 3 sits below that level instead of on it. Terminals from create_air_terminal, and the grilles that build_duct_network adds at segment ends, do not stand their offset above a raised level. Vertical positions given with a level should count from that level's elevation, and connectors should follow. Moving equipment afterwards should keep its offset parameter correct. Until this is fixed, multi-storey duct layouts come out misplaced and cannot be trusted.

The existing tests for duct networks, terminals and equipment all use "Level 1", which is probably at elevation zero. On that level a height read as absolute and a height read as an offset from the level give the same answer. That is likely why the bug has stayed hidden. The plan test already creates "Level 3" at 8000 mm and builds a round duct on it, but it only checks that the duct's LevelId and diameter are right and that its id is among the committed ids. It never checks the height of anything that is placed as a family instance.

My guess at the cause is that the placement paths pass the requested z, or the network's zOffsetMm, straight through as a world coordinate. They never add the host level's elevation, or they set the free-host offset from a value that already includes the elevation. I still need to look at the shared placement code behind place_mep_equipment, create_air_terminal and the terminal stage of build_duct_network. If all three go through one helper, I can fix it there once rather than in each command. Otherwise the fix has to go into every path, and move_element has to be checked as well: after a vertical move it must recompute INSTANCE_FREE_HOST_OFFSET_PARAM relative to the level, not to zero.

I want the tests to describe where things end up, not how the code gets them there. In NetworkCommandsTests I give the DuctNet helper an optional level argument that defaults to "Level 1", so every existing caller keeps working. I then build the same rectangular network on "Level 2" and assert that the first terminal in byStage.terminals sits at Level 2's elevation plus 2700 mm. I read that elevation from the document rather than hard-coding it. In the plan test I insert a place_mep_equipment step on Level 3 before the duct step, with an xyzPoint z of 0. I assert that the only FamilyInstance lands at 8000 mm, which is the level's elevation. The duct step moves to step 3.

In the equipment tests, the Place helper gets the same optional level argument, plus a small LevelMm lookup. The terminal test places a diffuser on Level 2 and expects the level's elevation plus 2400 mm. The unit test checks that the first connector's origin rises with Level 2. It then moves the unit up by 300 mm and expects the offset to read 800 mm, which covers the move path too.

Edge cases to keep in mind: an elevation of zero must behave exactly as it does today, and the existing Level 1 assertions are there to guard that. The error path for an unknown system type must still leave the duct count at two. Any new placement has to come after that count check, or it would break it. I compare heights with a precision of six decimal places so that unit conversion stays within tolerance.